The login screen has the primary and fallback database connection strings for the Calrirel server typed inline, server address and credentials included. That duplicates values kept elsewhere and means a server change needs a rebuild. It should use the connection strings from the application settings instead.

Today Acceso tries the primary connection White. If it opens, it sets Module1.CadenaConexionCalrirel to a literal string that names a data source, user, password, catalog and a two-second Connection Timeout. If that fails, it tries White2, and on success it writes a second literal that differs only in the data source. Those literals duplicate what the shared module now reads from My.Settings. So whichever server answers, the global string can drift from the configured one, and every other screen that builds connections from CadenaConexionCalrirel ends up on the hard-coded value.

When White opens, I'll assign My.Settings.CadenaConexionCalrirel. When only White2 opens, I'll copy Module1.CadenaConexionCalrirel2 into the primary variable, so later code like AñadirMovimiento follows the fallback server. I'm keeping the failure branch unchanged. The settings entries will need to carry the timeout that the literals had. White and White2 themselves should probably be checked to confirm they are built from the same settings. A test should confirm that each branch leaves CadenaConexionCalrirel equal to the matching setting.